Several local variables in the RCCP driver wrapper have names that say the wrong thing, and that makes the handling code hard to trust when reading it. A ground speed in metres per second is called `kmh`, and its comment has to warn about that. The speed fade factor for the high-speed line hold is called `off`. The donut yaw correction is called `then`. The gear parameter in the rev estimate is called `section`. Please give these names that match what they hold, so the next person tuning the car isn't misled. Behaviour must stay exactly the same.

The driver does three things that matter here. It works out a rev estimate per gear, it steers a donut by applying a sideways force at the rear axle, and it fades in a high-speed line hold. Then, in the input update, it feeds throttle, steering, burnout and launch-charge logic from a single ground-speed value. Every one of these computes correctly. The problem is purely that the names of the locals contradict their meaning.

The worst case is in the input update. The horizontal speed magnitude is stored in `kmh`, but it is m/s, and the comment already says so: "the same as pace in FixedUpdate." That value goes into `TopTaper`, into the `TopSpeed * PowerShare` comparison, into `Hands`, into the `BurnTo`/`BurnFrom` thresholds and into `Charge`. Anyone reading `kmh < BurnFrom` would assume those constants are km/h and might "fix" them by dividing by 3.6, which would be wrong. Since FixedUpdate already calls this quantity `pace`, I'll use that name here too. Then the two methods read alike, and the comment only needs to say it is ground speed in m/s. I considered `speedMs`, but matching the existing `pace` is more consistent with the rest of the file.

In the line hold, `off` is the output of `Mathf.InverseLerp(HoldFrom, HoldBy, pace)`. It rises from 0 to 1 as speed goes up, so the hold is effectively *on* when it is large. The name reads backwards. `fadeIn` matches the comment about the hold fading in, and it appears both in the early-return guard and in the final `AddTorque`. In the donut code, `then` is the yaw-rate error scaled by `DonutEase`, which the comment describes as an error turned into a rear-axle force, so `correction` fits. In the local function `Revs`, the parameter indexes `ratios`, and the comment calls it gear `g`, so `gear` replaces `section`.

The edge cases I need to check are shadowing and capture. Naming a local `pace` inside the input method is safe only if no field or outer local called `pace` is in scope there. I believe `pace` is a FixedUpdate local, but I'll confirm there's no field by that name before relying on it. The same applies to `fadeIn`, `correction` and `gear`. `Revs` is a local function that captures `road` and `ratios`, and renaming its parameter can't collide with anything captured unless a local `gear` already exists in that method, so I'll check that too. Every use of each renamed variable has to change in the same edit, or the build breaks. The compiler will catch any I miss.

Nothing else in this file needs to change. The constants, formulas and comparison operators stay byte-for-byte the same apart from the identifiers. The same naming cleanup goes on in sibling components. In the bike, the variable `pitch` actually holds yaw rate about `transform.up`. The lamps have a shadowing `lenses` list and underscore-suffixed locals, and the engine sound has a "clones's" typo. Those are separate edits, but they're worth keeping consistent in spirit.

Since the intent is zero behaviour change, a test should pin outputs rather than names. For a fixed body velocity and command set, `throttleInput`, `steerInput` and the burnout and charge decisions should be identical before and after. That includes a speed just under and just over `BurnFrom`, and just over `TopSpeed * PowerShare` with the power cut on. For the line hold, torque should be zero at or below `HoldFrom` and proportional above it.